Saved rack settings do not survive a change of locale. A Threshold saved on a machine that uses a comma as the decimal separator is read wrongly, or not at all, on a machine that uses a point, and the reverse also fails. Numbers should be stored in one fixed format. Files already written in the old culture-specific form must still load.

Right now ToXml writes _Threshold with a plain ToString(), which uses the current culture. FromXml reads it back with float.Parse, also in the current culture. Active and ThreshColor are different. Active is a bool, and ThreshColor already goes through ConvertToInvariantString and ConvertFromInvariantString, so only the float is tied to the locale. The other rack components have the same fault: the AGC, compressor, limiter and EQ band code all use plain float ToString and float.Parse.

I'll write the number with CultureInfo.InvariantCulture. For reading, I won't switch straight to invariant parsing, because that would break files written by older saves. The AGC curve class gets a shared telveroAGCCurve.ParseFloat. It tries the invariant form first and falls back to the current culture, and every class, this one included, calls it. A comma-decimal value such as "1,5" fails invariant parsing, because NumberStyles.Float does not allow a thousands separator, so it falls back to the current culture. Tests should cover an invariant round trip under a comma-decimal culture, a value in the old current-culture form, and a missing attribute, which should leave Threshold unchanged.